The tategu (fittings) screen code refers to the logical-focus enum F010_LOGICAL_FOCUS under many different names for the same two areas. These include HONTAI_GRID, F010_FOCUS_TATEGU_HONTAI, FOCUS_HONTAI, TATEGU_HONTAI and 建具本体 for the main body, and F010_FOCUS_TATEGU_MAWARI, FOCUS_MAWARI, TATEGU_MAWARI and 建具巻き for the surrounding part. This makes the partial View classes inconsistent and hard to keep building. Every place should use one plain name for the body area and one for the surrounding area. Undo/redo, master reference, copy, clear and similar commands must still pick the correct area.

In this part of the View, the focus-dependent commands ask vmTateguLandania.LogicalFocus which area is active. tateguEditCommandRedoUndo compares it with F010_LOGICAL_FOCUS.HONTAI_GRID before delegating to tateguHontaiGridCellValueEditorHelper. The master-reference CanExecute switches on F010_FOCUS_TATEGU_HONTAI and sends everything else to the mawari branch. Helpers such as isKickableCoProcess, referenceMasterType, isDataEditExecutable and kickSaimokuClear receive F010_FOCUS_TATEGU_HONTAI or F010_FOCUS_TATEGU_MAWARI. The sibling partial files use yet other spellings for the same values: FOCUS_HONTAI/FOCUS_MAWARI through ViewEnum, TATEGU_HONTAI/TATEGU_MAWARI, and the Japanese 建具本体/建具巻き. One enum cannot plausibly carry all of these names at once. The naming has drifted, and that is the root problem. I'm settling on two short members, HONTAI and MAWARI, and using them everywhere.

I could keep the old names as aliases in the enum with the same underlying values, so that nothing at the call sites has to move. I'd rather not do that. Aliases would preserve exactly the confusion that makes these files hard to read. A reader comparing `HONTAI_GRID` against `F010_FOCUS_TATEGU_HONTAI` would still have to check the enum to learn they mean the same thing. Non-ASCII identifiers next to romanised ones also invite the same drift again. The enum's scope already says "logical focus", so prefixes like F010_FOCUS_ or FOCUS_ add nothing.

The rename has to be purely mechanical: every body-area name becomes HONTAI and every surrounding-area name becomes MAWARI. There is one spot where I need to be careful. The undo/redo check currently names HONTAI_GRID, which reads as if it might have been a separate "grid" state distinct from the body area in general. I still need to look at how the logical focus is set when the hontai grid gains focus, to confirm that it sets the value I'm calling HONTAI. Otherwise undo/redo inside the body grid would silently stop reaching the cell editor helper. The same applies to the mapping of 建具巻き onto MAWARI: I treat it as the surrounding area, although the mawari grid's GotFocus handlers set TATEGU_MAWARI, not 建具巻き. The switch in the master-reference CanExecute keeps its default branch for mawari, so any value other than HONTAI still routes to the mawari check.

Beyond this file, all the other partial View files that reference the enum have to be updated in the same step. That covers the paste, insert, clear and delete routing, the grid PreviewMouseDown and focus-change validation, and the shiage/kikaku selection handlers. The enum definition itself has to end up with exactly HONTAI and MAWARI (plus any other genuine states). I also need to search the view model and any XAML or converters for string or member references to the old names. A reference there probably would not fail loudly at compile time.

No behaviour is meant to change. The commands that previously asked about the body area, such as the kikaku input, the various copy/clear CanExecute helpers and the hontai saimoku clear, should still ask about the body area. The mawari counterparts, such as the mawari saimoku clear and the 返し checks, should still ask about the surrounding area.

A test should first pin down that the solution builds with no remaining references to the old member names. Then, with focus in the body grid, it should check three things: undo/redo reaches the hontai cell editor while it is editing, master reference uses the hontai reference type, and paste, clear and row deletion act on the body. With focus in the mawari grid, the same commands should act on the surrounding data. Switching focus between the two grids should still trigger the existing validation in the correct direction.